With the Start Tasks step, the Block and Continue wait actions behave the wrong way round. A Block token moves on right away, and a Continue token waits until the task sequence finishes. Block should hold the token until the sequence finishes. Continue should let it proceed at once.

Right now the step calls PrimaryExit.Execute(token, false) straight after StartTasks only when waitAction is Block, so Block tokens leave immediately. When the task sequence finishes, the finish handler releases the token through traceInfo.PrimaryExit only when tokenWaitAction is Continue. That pairing is consistent with itself but inverts what the names promise. I could swap the enum values or rename them. However, the values are what users pick and probably persist, so I would rather keep the contract and fix the behaviour. In the step, the condition becomes "not Block". In the finish handler, it releases the token only for Block. The comments in both places need to flip to match.

None is the edge case. It is not Block, so the step will now execute the primary exit for it. The finish-handler comment says a None token was dropped at the start, so I still need to check that those two agree and that no token is released twice. A test should pin three things. A Continue token exits the step immediately and is not released again at finish. A Block token stays until the sequence finishes and exits exactly once. None behaves as the finish-handler comment describes.